The SNMP discovery code casts the configured port number to int every time it builds the broadcast endpoint, in both the V3 and V1 paths and in more than one class. The port setting should be passed straight through, so the code is clearer and any type mismatch surfaces at compile time.

Right now, when the broadcaster sends a discovery request, it builds an IPEndPoint from broadcastAddress and (int)m_setting.PortNo. It does this in both the VersionCode.V3 branch, which uses ContextName, and the V1 branch, which uses CommunityName. The same pattern appears in the other discovery class's Discover calls. If PortNo is already an int, the cast is just noise. If it is a wider or unsigned type, the cast can quietly wrap a bad value, and the problem only shows up at runtime when IPEndPoint rejects it. Dropping the cast lets the compiler check that PortNo fits the constructor's int parameter. I still need to confirm that the setting's PortNo type converts implicitly to int, probably by making it int in the settings class.

I'll change all four call sites together so the two classes stay consistent. Nothing else in the calls changes: the version selection, the OctetString arguments and Convert.ToInt32(BroadCastTime) stay as they are. A test should check that, for both the V3 and V1 settings, the endpoint's port equals the configured PortNo. It should also check that an out-of-range port is still rejected rather than wrapped.